The serialization constructors in the data containers cast values that already have the right type, for example casting the result of `GetString` to string or `GetInt32` to int. These casts add noise and code-analysis warnings. They should go, with no change to behaviour.

In the deserialization path, the stored therapy data container reads `DeviceFirmwareVersion`, `DeviceModel` and `DeviceSerial` through `info.GetString` and then casts each result to string. `GetString` already returns a string, so those casts do nothing. The people container does the same thing with `ClinicianRole`, casting the `info.GetInt32` result to int. I'm dropping only these identity casts.

The casts on the enum assignments, `SerializedType` and `TransportSource`, have to stay because they convert an int to an enum. The cast on the `GetValue` result for `TherapyData` stays too, because `GetValue` returns object. The compiled IL should be the same, so the read path still uses the same keys and types. A round-trip serialization test for both containers should show that the device strings, clinician role and enum fields come back unchanged, including a null device string.